The child-collection methods on the bank account balance model (attachments, deposits, payments, reconciliations, sender and recipient transactions) accept an optional `sqlFilter`, but any non-empty filter produces broken SQL. The query already has a `where` on the foreign key, so the filter adds a second `where`. A caller who wants "this balance's payments above some amount" gets a database error instead of rows. Filters should narrow the FK-scoped results whether or not the caller starts them with WHERE, in any letter case. Empty filters should behave as they do today. Other model classes with the same child-list pattern need the same fix.

Each of these methods builds its query as a fixed `select x.* from tbSomething x where x.BankAccountBalanceFK = ` plus `this.EntryID`, then appends `sqlFilter`. Before appending, the method checks for a non-empty, trimmed filter that does not start with "where". If it finds one, it prefixes `where `. A filter that already starts with WHERE is passed through untouched. Either way the filter text lands after a query that already has a WHERE clause.

That is the bug. Suppose a caller passes "Amount > 0". The statement ends in something like "= 42where Amount > 0". There are two WHERE keywords, and in the methods that do not insert a space after `EntryID` the number and keyword run together. A filter that already begins with WHERE fails the same way. So any non-empty filter fails, and only the default empty string works. The check for a leading "where" was written as if the filter were the whole predicate. Here the FK condition always comes first.

The fix is to treat the caller's filter as an extra condition joined with `and`. If the trimmed filter starts with "where" (case-insensitively, through `ToLower`), I drop those five characters and keep the rest. Otherwise I use the filter as given, then prefix " and ". The leading space matters because some methods concatenate `EntryID` directly with the filter. Others already add a space, and a doubled space is harmless. I could instead try to find and rewrite a WHERE anywhere in the string. However, the existing convention only ever looks at the start, and callers are presumably written against that convention, so stripping a leading keyword keeps their expectations intact. I am not changing the method signatures, the table names or the trailing space, only how the filter is joined.

Edge cases come next. An empty or whitespace-only filter must still leave the query exactly as before, so the non-empty guard stays. Leading whitespace before WHERE is handled because I trim before testing and before taking the substring. A filter made of only "where" becomes " and " followed by nothing, which is still invalid SQL. That is a caller error, and I am not trying to rescue it. A filter that is only an ORDER BY clause would turn into "and order by …" here. At least one other model explicitly skips "order by" filters, so I should check whether any caller passes ORDER BY to these bank balance methods. The sender and recipient transaction methods select from `tbSender` and `tbRecipient`. Those names are unclear to me, and this task leaves them alone.

The same shape appears in many model classes: missing item reports, tax transaction types, vendor cards, birth registration fees, UBA and TSA web-service lists, bill providers, insurance benefits, budget items and Allatia accounts. Each builds "Where FK = id" (the vendor card query uses entryID instead) and then prefixes the filter with its own WHERE. They all need the identical rewrite, in whatever casing of AND the file already uses. Anything else following the pattern should be found with a search for the "StartsWith("where")" check rather than assumed covered.

A test should build the generated SQL for one of these methods with a fixed `EntryID` and check several cases. An empty filter gives the original FK-only query. "Amount > 0" gives the FK condition followed by " and Amount > 0". "WHERE Amount > 0", "where Amount > 0" and "  where Amount > 0" all yield the same single-WHERE statement. No output should ever contain two WHERE keywords or a digit immediately followed by a letter. If possible, running the result against a test database would confirm that it parses.